The installation-side pieces of the data management forms have no tests: the SQL Express installation options dialog, the data-file folder browser, the "insert the install disc" prompt, and the report button with its view/save menu. A regression in any of them would go unnoticed until someone runs an install by hand. We want automated tests for each. The options dialog must hand back a generated strong password. The folder browser must list the company's data files and return the folder picked. The disc prompt must stay away when the files are already present. The report button must offer both view and save.

The fixture already has a `WhileShown<T>` helper. It starts a WinForms timer at 200 ms, runs a callback that shows a modal dialog, and on each tick looks for a visible open form of type `T` to act on. That pattern fits these dialogs. I can drive `InstallationGui.ShowInstallationOptionsDlg`, `ShowInstallationFolderBrowserDlg` and `CheckPathInvokeCD` through it, find controls with the existing `Descendants` walk, and click "OK" with `PerformClick`.

The helper has one weak spot. If something raises a message box while the dialog is up, such as a validation complaint from the folder browser or a warning from the options dialog, the box is modal. The helper only looks for `T`, so the box sits there and the test hangs instead of failing. I want the tick handler to first close any open form whose type name is `MessageBoxForm`, and only then look for the dialog. I match on the type name because that form type is probably not something I can reference directly. An unexpected box then gets dismissed, and the test fails on its assertions rather than stalling the run.

For the options dialog I only click OK. The real check is on the password that comes back through the out parameter. It should be 16 characters and contain an uppercase letter, a lowercase letter, a digit and a character outside those classes. I will express that as chained `Match` constraints, so a weaker generator is caught without pinning the exact value.

For the folder browser, the chosen path has to exist, or the dialog may reject it. So I create a fresh uniquely named folder under the temp path and type it into the dialog's single text box. I pass one `DatabaseDataFiles` for "Company1" described as "Company", holding a data file at "/data/Company1.mdf". The list box should show "Company: Company1.mdf", which is the description plus the bare file name with no directory. I capture the list items inside the callback, before OK closes the dialog. Then I assert that the result is OK and that the ref path now equals the chosen folder.

For the disc prompt, I give `CheckPathInvokeCD` a collection holding a real temp file and the temp folder, both of which exist. The timer callback flags that it was asked and cancels if an `InsertCDDlg` ever appears. `WhileShown` returns a `DialogResult`, so I map the method's bool onto OK or Cancel. The test asserts OK and that the flag stays false.

`ReportButton` is not a modal flow, so I host it on a plain shown form. Without a shown form, its context menu probably cannot become visible. I subscribe to `ViewReportClicked` and `SaveReportClicked` and click the button. Then I read the private `contextMenuStrip1` field through reflection, assert that the menu is visible, and click each item in turn. The recorded string should read "View Save". That pins both that the menu opens on a click and that the items raise the two events in that order. The new usings are `System.IO`, `System.Reflection`, `System.Collections.ObjectModel` and the DataFile namespace.